Feature list wrappers pass bare numbers such as 0 and 5 to the engine to say what kind of argument follows. Nobody reading these calls can tell which code means what, and a wrong number is easy to slip in. The type codes should be named and readable so the calls can be checked against the engine's constants.

In this file, create and move call APIEngine.RunMethod with an object array that alternates a type code and a value. The code is 0 before each string and 5 before the int position. Only the comments say what those numbers mean. The same literals recur in the other feature lists (report, result, view, table, geom), so the knowledge is scattered across comments. APIConstants already appears to carry PLString and PLInt, so I will use (int)APIConstants.PLString and (int)APIConstants.PLInt in place of the literals. I am assuming PLString equals 0 and PLInt equals 5, and I still need to check the enum before relying on that.

Behaviour must not change. The ordering, method names and the cast to StudyFeature stay as they are. The comments that cite codes 0 and 5 should probably go now that the constants say it. A test should pin that both calls still send the same integer values in the same positions, for example by asserting that the enum values are 0 and 5.